Today, when `DownCast` on the C# wrappers (for example `StepShape_HArray1OfEdge.DownCast`) is given an object of the wrong type, it returns a wrapper around a null handle instead of null. Callers cannot use an ordinary null check or `as`-style logic to tell whether the cast worked. A failed cast should return null across the generated wrappers.

At present each `DownCast` passes the result of the native `*_DownCast` P/Invoke call straight into the wrapper constructor with ownership true. When the native side returns a null pointer, the caller still gets a live managed object. It wraps nothing, so any method call on it probably fails deep in native code instead of at the caller's null check. The doc comment on `StepShape_HArray1OfEdge.DownCast` even records this. I plan to store the returned pointer in a local, compare it with `IntPtr.Zero`, and construct the wrapper only when it is non-zero. The pending-exception check stays after that, as before.

This pattern has to be applied to every generated `DownCast`. That includes the `new`-modified hiding methods in the Law, BRepCheck and Transfer classes, and it probably belongs in the SWIG typemap so regenerated files keep it. Some files use `nint` with `System.IntPtr.Zero`, which works the same way. The doc comment has to change to say that a failed cast gives null. A test should down-cast an unrelated transient, assert the result is null, and check that a valid cast still returns a usable object.